The fixed asset balance reports in the MySqlDb layer fail the second time they are run in the same database session. Each report query builds a temporary table named tblB. MySQL temporary tables last as long as the connection, so when the connection is reused (for example through pooling) the next run stops with a "table already exists" error. The report should run any number of times in a row, for any book and period, without failing and without the user reconnecting. Both query paths that build tblB need this behaviour.

Two methods in this class each build one multi-statement query string. The string first sets @subperiodid and @periodid from tbl_subperiods and tbl_periods. It then runs CREATE TEMPORARY TABLE tblB, with an index on assetdetail_fid, filled from tbl_assetdetailbalances for the selected book. A MySQL temporary table lives until its session ends. If the connection is reused, the next run of either method, or the other method that creates the same table, meets a tblB that is still there, and the CREATE fails. Whether the code also drops tblB at the end of the query still needs a look. Even if it does, an exception partway through would leave the table behind.

The smallest fix that holds up is to put DROP TEMPORARY TABLE IF EXISTS tblB; right before each CREATE. That way every run starts clean, no matter what an earlier run left. I prefer this to CREATE TEMPORARY TABLE IF NOT EXISTS, because that would quietly reuse stale rows from another book or period. Using TEMPORARY in the DROP means it can never remove a real table called tblB. The statement sits inside the same multi-statement string, so it relies on multiple statements per command, which already has to work since the SET statements are sent the same way. Other temporary tables in these or other methods may have the same problem and should be checked.

A test should open one connection and run the report twice in a row with different BookId or period values. It should confirm that no error is raised and that the second result reflects only the second set of parameters. It should also run one method and then the other on the same connection.